When a transfer moves the new fee plan's rows (from transfer4) into the upgrade grid on transfer7, every value lands one column to the left of where it belongs. The first column's value is lost and so is the last column's. Button5_Click then saves these misplaced values. The appended rows should keep each value in its own column, with the "tobe" column still reading "Upgrade".

Today moveup adds one row to dgupfp for each row of dg. It loops j from 1 to dg.Columns.Count - 2 and copies dg.Item(j, i) into dgupfp.Item(j - 1, g). That offset assumed dg had an extra leading column. dg is actually the new fee plan's grid from transfer4, and it has the same eleven columns as dgupfp. So every value shifts left by one, the value in source column 0 is dropped, and the last source column is never read. The fix is to keep j running from 1 but read from source column j - 1 and write to target column j - 1, and to let the loop go up to dg.Columns.Count so that every column is covered. The j = 9 branch stays. Target column 8 is "tobe" and is always forced to "Upgrade". The rule that an empty source cell leaves the target cell empty also stays, so Button5_Click still sends DBNull for it.

This only works while both grids have matching column counts. If dgupfp ever has fewer columns than dg, the copy will fail, so I still need to check where dg is assigned before moveup(dgcons, dg) runs. A test should fill a transfer4 row with distinct values in all eleven columns and run the transfer. It should then check that every column except 8 matches its source, including columns 0 and 10, and that column 8 reads "Upgrade".